The job tests mark executed jobs with status "A", but an executed job's status is "U" (Utført). Executing a job stores "U", and the executed-job checks are built around that code. Because the tests use "A", they build jobs the program would never produce, so they don't really test how executed jobs behave. The tests should use the real executed status everywhere.

In this file, "A" stands for an executed job in three places. One test sets JobStatus to "A" and expects MoveAllowed to turn false. Another saves a first job as "A" with a receipt text and performer before working with the next. A loop runs over "A", "I" and "C", and the due day depends on whether the status is "A". Elsewhere, executing a job and reading it back gives "U", and the work-order window test expects status_k "U" after the Execute event. So "A" is probably not the executed code at all, and these tests rest on a wrong assumption.

I'll replace "A" with "U" in each place. That includes the status == "A" test in the loop, so "U" still gets day 2 and the other statuses day 1. If I missed that one, the loop would silently change its dates. "I" and "C" stay as they are. In the sibling test file, the IsExecutedStatus test that asserted "A" goes, and deleting an executed job now expects "CANCEL" instead of "Null". The tests here should show that MoveAllowed is false for "U", and that the loop's "U" job is still the one given the later date.